When a user saves a threshold and leaves the local strength limit (MPa) or the lower humidity limit empty, the validation does not reject it. An empty value should fail with the same "invalid" warning as an out-of-range one, so incomplete thresholds are not accepted.

These validation checks compare a nullable value against 0 and then cast it to double for Math.Round against 100. With C# lifted comparisons, a null LocalStrengthLimit or HumidityLimitLower makes "< 0" false, so evaluation goes on to the cast. The (double) cast on a null nullable probably throws InvalidOperationException rather than showing the localized warning. Either way, an empty field never gets a clean rejection message.

The smallest fix is to test for null first and short-circuit. Null then gets the same new_threshold_warn_strength_invalid_mpa or new_threshold_warn_humidity_invalid message and the same MessagingCenter send. I keep the existing rounding behaviour unchanged. The psi branch and any other limit fields with the same pattern still need a look. Tests should cover null, negative, 100.4 passing and 100.5 failing for both fields.